The training-check code spawns its break, sniping and spin-check objects with Instantiate and then a redundant `as` cast. The generic overload already returns the prefab's own type, so the casts only add noise. I want these call sites tidied with no change in behaviour.

In BreakObjeSet, SnipeingObjeSet and the spin-check setup, I call Instantiate on a field typed as the component (breakObjePre, snipeingObje, spinCheckObje) and then cast the result with `as BreakObje`, `as SnipeingObje` or `as SpinCheckObje`. Because the argument is already a typed component, Unity's generic Instantiate<T> is picked and returns T. The `as` is a no-op, and it would also hide a null if the types ever drifted apart. Dropping the cast keeps the same overload and the same return type, so nothing changes at runtime. I prefer this to writing Instantiate<BreakObje>(...) explicitly, because inference already does that.

The same cleanup is going through other scripts: redundant float casts, dead initialisations, and the CountrySet instantiate. This file only needs the three call sites. I'd confirm each field really is declared as its component type and not as GameObject, because then the cast would matter. A compile plus a quick training run that spawns each object type should be enough to check it.